The game-mode and view names in the air hockey data layer do not say what they mean. "ZeroPlayer", "SinglePlayer" and "TwoPlayer" hide who is actually playing: the phone against itself, me against the phone, or two people. The view names are "PlayingGame", "NewGameType", "NewGameLevel" and "QuitQuestion". I want names that state who plays whom and which screen is shown. The scoreboard labels and saved games must behave exactly as they do now.

The game class declares GameMode as SinglePlayer = 0, TwoPlayer and ZeroPlayer. In the view model, the LHS and RHS player-name getters compare CurrentGame.Mode against ZeroPlayer to return "phone" or "PHONE". They compare against TwoPlayer to build "PLAYER 1"/"PLAYER 2" or "P1"/"P2" through SwapIfLeftHanded. I am renaming the modes to Player1vsAI, Player1VsPlayer2 and AIVsAI, in the same order, so SinglePlayer stays 0 and the underlying values do not move. That matters because the saved data holds Mode. I still need to check how the serializer writes enums. If it stores names instead of numbers, old saves would stop loading, and I may need to keep the old names or translate them.

In the same pass I am renaming CurrentViewType to MainMenu, InGame, SelectGameType, SelectPlayerType and QuitMenu, again keeping the order. It is odd that NewGameLevel becomes SelectPlayerType. Before I commit to that name I need to check what that screen actually asks for.

Every use of these enums elsewhere, in page code, XAML bindings and converters, probably has to be updated together. The compiler will catch the C# uses but not string-based bindings. Tests should fix the scoreboard behaviour: each mode with each hand gives the expected left and right names, with no game the labels fall back to the one-player layout, and a saved AIVsAI game comes back with the same Mode.